The HTTP manager helper carries needless ceremony in several places. One field is set with a verbose default expression. A successful response body is copied through an extra temporary. An aggregate-exception result is captured and never used. The OS-name getter assigns a placeholder before overwriting it. I want these spots tidied so the class reads plainly, with no change in behaviour.

In the constructor, AppDataPath is assigned default(System.String), which is just null for a string, so writing null says the same thing more directly. In the registration-token request, the successful branch declares rslt, reads the content into a var, and then copies it over. Reading straight into rslt keeps the existing null check working exactly as before. The AggregateException handler stores the return of HttpCallTracker.ProcessAggregateException in a local s that nothing reads. Dropping the assignment keeps the call, so its logging side effects stay, and it removes an unused-variable warning. GetOSFriendlyName seeds OSName with string.Empty and immediately overwrites it with GetHardwareSummary, so returning the call directly is equivalent.

I'm deliberately not touching the blocking .Result calls or the exception handling structure. Converting to async would ripple into callers and change behaviour, which is outside this cleanup. None of these edits alter observable output, since null concatenation and the null check on rslt behave the same. Existing tests around token retrieval and the OS name, if any, should pass unchanged. A quick check that GetOSFriendlyName still returns GetHardwareSummary's value, and that the AggregateException path still logs, is enough.